Polygon ROIs exported to the XML format come out at the wrong place. Their points are written relative to the polygon's own position, not in absolute image coordinates, so any polygon not at the origin reloads shifted. Exported polygons should keep the same location they had when exported.

The export code writes each `ROIPoint` in `roi.OriginalPoints` into `SetPolygonGeometry` exactly as stored. The comment admits these points are relative to the polygon's position, and the code writes them without adding `roi.X` and `roi.Y`. A reader of the format probably expects absolute coordinates, so a polygon at a nonzero position loses its offset and reloads near the origin. The fix is to add `roi.X` to each x and `roi.Y` to each y before formatting with `HelpFunctions.DoubleToStr`, and to update the comment to match.

I am keeping the offset out of `OriginalPoints` itself, since other code may rely on those points staying relative. I still need to check the matching import path: if it currently adds the position back, it must stop doing so, or the offset will be applied twice. A polygon at X=Y=0 exports the same as before. A test should export a polygon with a nonzero X and Y and assert that each written point equals the original point plus the offset.